In SaveAndEndTests, two tests repeat the same steps for continuing a saved game from the main menu and checking that the town is loaded and the load screen has cleared. I want those steps written once so the two tests cannot drift apart.

The first save test clicks ContinueGameButton and waits 3. It then asserts that Engine.ActiveScene is "Town", that SaveManager.instance.LoadActive is false, and that LoadScreen has alpha 0 and does not block raycasts. Only after that does it compare the run state and the screen. The later test ends with the same click and wait and the same "Town" check, and probably the same load-screen asserts. If one copy gains a check, the other is likely to miss it.

I'll move that sequence into a small static helper in the class that takes the GameHost. The second test will call it right after host.Start(), and the first right after its check that ContinueGameButton is interactable. The second test's tail becomes the helper body, so nothing is lost there. The first test keeps its own checks after the call, on RunState and on the screen. There is no behaviour change, so the existing tests are the check: they should pass exactly as before.